When a procedure scene tries several candidate rooms, an earlier room without the needed equipment leaves an "equipment unavailable" flag on the scene. This happens even after a later room supplies every item and is chosen. The scene then looks blocked or wrongly reported. A successful room should clear that stale failure.

In the room search loop, the first room with gotAllObjects set true becomes procedureScene.m_room. The NO_ROOM bit is then cleared from m_availability, and the loop breaks. The other branch, taken when a room cannot supply everything, probably sets EQUIPMENT_UNAVAILABLE. That bit is never cleared. So a scene that ends up with a fully equipped room still carries a failure flag from a room it did not use. The comment even records this as intended, but a flag that contradicts the chosen room makes no sense. Anything reading m_availability would treat the scene as unavailable.

The fix clears EQUIPMENT_UNAVAILABLE at the same place NO_ROOM is cleared, and I update the comment to match. I leave the failure branch alone: if no room succeeds, the flag should still stand. A test should pin down three cases: the first room lacks an item and the second has all, so the flag ends up cleared; every room fails, so the flag stays set; the first room succeeds, so the flag is never set. Any other bits should probably be checked as untouched too.